The settings page and several other pages in the NorvoVik app are hard to read. Their local variables carry meaningless or misleading names: numbered labels such as TMlabel1 through TMlabel4, a settings query result called TMtbl, a list of pending changes called Mtbl, a tap recognizer named after only one of the four images it serves, and a home toolbar button named as if it closed something. Some values also go through throwaway temporaries that serve no purpose. I want these names to say what they hold and the needless temporaries gone, so the code is easier to maintain. Behaviour must not change.

In the settings page constructor, four Formats.TMLabel instances are built one after another as TMlabel1 to TMlabel4. Each gets its text ("Server:", "Customer#:", "UserID:", "Password:") and is added to stackMain just before its picker or entry. Further down, App.Database.GetSettings() goes into an IEnumerable called TMtbl only so it can be turned into listSettings with ToList(). In CheckUnsycnedChanges, the result of GetChanges() is a List named Mtbl, and the loop looks for any item whose Uploaded is false. None of these names says what the variable holds, so a reader has to trace each one to its use.

The fix is a rename together with dropping single-use temporaries. The labels become serverLabel, customerLabel, useridLabel and passwordLabel, matching the field each one sits above. Mtbl becomes changes. TMtbl goes away and listSettings is assigned straight from GetSettings().ToList(). I could have turned the label blocks into a helper that builds and adds a label, and the code does invite that. But that is a structural change, and I want this work to be a pure rename so it is easy to review. Each label is still created with the same constructor argument, gets the same text and is added in the same order, so the layout stays the same.

The same clean-up goes through the sibling pages. I rename the shared tap recognizer to imageTapped because it is reused for Scout, Misc, Activity and Adult. closeButton becomes homeButton, since it has the home icon and calls goHome. I also inline single-use temporaries such as cn, obj, s and card. I remove the unused JsonTextReader objects named loadValues and reader. They are built from the response string and then never used, because deserialization reads straight from the string. The DependencyService.Get<ISQLite>().GetConnection() calls stay where they are, since GetConnection may have side effects the code relies on.

The edge cases are small. Inlining must keep the order of evaluation. In SettingsOld_Clicked and SettingsNew_Clicked, the settings are still read before the changes, and Count() is still called on the changes query. There is nothing new for a test to cover. A build plus a quick manual check is enough: the settings page shows the four labelled fields in order and fills them from saved settings, the unsynced-changes prompt still appears when any change has Uploaded false, and each home image still opens its page.